When a window sits in two walls, each wall has its own opening pair. Today every pair creates an opening in each wall the window crosses, and only the last one created is kept. A pair can end up with an opening in the wrong wall. Each kept pair's opening should stand in that pair's own host wall.

Right now the loop over lPointAndWalls creates a family instance for every valid wall the cutting element meets. The comment says as much: only the last one created is returned and stored. For a window in walls 20 and 21, both pairs therefore produce instances in both walls. Each pair keeps whichever came last, so one pair's stored opening can sit in the other pair's wall. The fix is to skip any wall whose Id.IntegerValue differs from HostElement.oElement's. I considered choosing a wall after the loop, but skipping up front avoids creating instances that would only be thrown away. When HostElement or its oElement is null, the host is unknown, so I keep the old behaviour of trying every wall.

The test should put a second wall, 21, against wall 20. It should expect "2 openings inserted, 0 updated, 2 pairs". It should also check that every pair's GUID resolves to an instance whose Host id equals that pair's HostElement id.